In the QuavoZa test class, several file-service tests build the same client in the same way. Each test logs on as anna@example.com with password anna123, turns that into tokens and constructs a WideFileServiceClient from the fixture's link, URI and owner client id. These two lines are copy-pasted into at least three tests. Any change to how the client is set up, such as new credentials or a new constructor argument, then has to be made in every copy. I want that setup in one place so the tests are easier to read and to keep in step, with no change in what they check.

Three tests need a file service client acting as Anna: DistributionIsDownloadedToDiskAndSkippedWhenCurrent, IntegrationFilesJoinTheClientFilesOnlyWhenAskedFor and AnnouncedFilesAreDownloadedIntoTheCommonCache. Each one calls Tokens(Logon("anna@example.com", "anna123"), "anna@example.com", "anna123") and then news up a WideFileServiceClient with wide.Link, WideFixture.WideUri, owner.ClientId and the same tokens object passed twice. The class already has a small private factory just above that builds a WideUserServiceClient the same way. The obvious move is to add a sibling private method, AnnasFileService, that returns the file client, and have each test call it.

I am keeping the helper parameterless and tied to Anna rather than generalising it to take a user and password. Every current caller uses Anna, and a named helper matches the existing user-service factory. A general version can come later if another user shows up. Each call still logs on fresh, just as before, so the tests stay independent and nothing is shared or cached across facts. Tests that need other locals, such as the integration path or the cache folder, keep those inline. Only the client construction moves.

It is worth searching the rest of the class for any other copies of the Anna file-client setup that should use the helper as well. No assertions change. This is behaviour-preserving, so the existing tests pinning download-to-disk, skip-when-current, integration-file inclusion and announced-file caching are the check. They should pass unchanged, and that shows the helper builds an equivalent client.